The client code still lives under the old MidaLia namespace while the product is now GGExplorer. Every client file, including the report panel code like WReportGroupEdge, should sit under GGExplorer namespaces and refer to the renamed modules, so the whole project builds consistently.

The report group edge panel sits in MidaLia.Client.Controls.ReportPanel and imports MidaLia.Client.BusinessLogic, Forms, Tools, Report, Map and MidaLia.Common. Sibling files move to GGExplorer.Client.* and GGExplorer.Common. The main-program references change as well, from MidaLiaMain to GGExplorerMain. If this file stays behind, its using directives point at namespaces that no longer exist. WReportGroupEdge would also drop out of the namespace that WReportPanelBase and the other report panels now share. In short, the build breaks.

This is a mechanical rename. I change the namespace declaration and each MidaLia import to its GGExplorer counterpart and leave the class body alone. System.* and gartenix.Calc stay as they are. I could add aliases or keep a transitional MidaLia namespace, but the rest of the project renames outright, so I do the same. Some things still need a look: fully qualified MidaLia references inside the class and string literals such as log file names. The compiler is the real check here. The project should build with no MidaLia namespace left, and the report panels should still load.